When the rank-up success screen shows a reward whose item id does not resolve to an item, it fails on a null item. The same happens for a chip whose product id does not resolve. The screen should skip the details it cannot fill in and keep going, not throw.

In RankUpSucceed, each reward entry turns on back and then looks up the Item through ItemManager.Instance.GetItemById(item_id). It reads item.item_type without checking the result, so an unknown id throws. The special-chips branch does the same thing again. It maps item_id to a product id through ChipsManager.Instance.GetProductIdById, looks that id up, and reads itemtemp.item_type to decide whether to show the Kart sprite. The comment there assumes the product always resolves, but nothing enforces that.

For the first lookup, a missing item has nothing to show, so I break right after back is activated. That break leaves the enclosing construct, which I still need to confirm is a switch case rather than a loop. If it is a loop, break would also drop the rest of the rewards. For the product lookup, I only guard the kart check. A null itemtemp then behaves like a non-kart: Char is still hidden and the Kart child is left as it was. I'll update that comment to match. A test should feed an unknown item_id and a chip whose product id is unknown, and check that nothing throws and the Kart child is left untouched.